The chart sheet view's handling of legend and title clicks depends on the font and back-colour commands from the Prism runtime's IntelliTheme, but those references are written with the short name `IntelliTheme`. That short name probably no longer resolves cleanly to the runtime type, so the view may fail to build or may bind to the wrong type. It must always point at the runtime's IntelliTheme. Clicking a legend or title should keep filling the font, font colour and back colour commands exactly as it does now.

When a hit test lands on the legend area, the code records the selection as LegendItem. It then casts `oChartDoc.ContextCommands["ChangeFont"]` to `IntelliTheme.ChangeFontCommand` and `"ChangeBackColor"` to `IntelliTheme.ChangeBackColorCommand`, and seeds them from the Legend's Font and BackColor. The Title branch does the same for the font command only. All of these rely on the partial name `IntelliTheme` being resolved through the surrounding usings and namespaces. That is fragile: if anything in scope also answers to `IntelliTheme`, the name stops binding or binds to something else. The document code that sets the title font alignment through `IntelliTheme.ThemeFontDefs` has the same weakness.

I'll write these references with their full name, `Prism.Runtime.AES.IntelliTheme`. Adding or changing a using directive would be another option, but that touches every name in the file and could resolve something else differently. Qualifying only these three cast targets keeps the change small and leaves the meaning unambiguous. `ChangeFontColorCommand` is referenced without the IntelliTheme prefix, so I'll leave it alone, though it probably deserves a check. The document class that uses `IntelliTheme.ThemeFontDefs.Title` gets the same qualification.

Binding to the correct type matters beyond the build. These are `as` casts followed directly by a method call, so if the cast resolved to a different type it would return null and the call would throw. A test should select a legend and check that ChangeFont and ChangeBackColor receive the legend's font and colour. It should also select a title and check that ChangeFont gets the title's font while ChangeBackColor ends up disabled.